When a projectile weapon fires several projectiles per shot, the fan of projectiles is not centred on the aim direction. It leans to one side by about half the spread angle. The spread should be symmetric around where the weapon points, so multi-pellet weapons hit what the player aims at.

In the multi-projectile branch of the firing code, `angleStep` is `spreadAngle / (projectilesPerShot - 1)`. Then `deltaAngleScatter` is reduced by the full `spreadAngle`, and `direction` is rotated by that amount around `fwd`. The loop that follows probably advances by `angleStep` before it spawns each projectile. If so, the first projectile sits at `-spreadAngle + angleStep` and the last at `+angleStep`, measured from the scattered base direction. The fan is centred at `angleStep - spreadAngle/2` instead of on the aim. I want the first projectile at `-spreadAngle/2` and the last at `+spreadAngle/2`. So the starting offset should be half the spread plus one step, which the loop then cancels on its first advance. I still need to check that the loop really increments before spawning. If it spawns first, the extra `angleStep` would be wrong.

The single-projectile case takes a different branch, so it should be unaffected. The shell also uses `direction`, which now points one step before the first projectile rather than at minus the full spread. The comment near `ShotShell` should say that. I also want to check whether anything else relies on the old shell angle. A test should fire 3 projectiles with a 30° spread and no random scatter, and expect directions at -15°, 0° and +15° about `fwd`. A 2-projectile case should give -spread/2 and +spread/2.